Damage-over-time effects only come as bleed, poison or fire, so there is no way to make a creature deal lingering spirit damage. Spirit-based attacks need a spirit DoT that deals spirit damage rather than slash, so that spirit resistances and weaknesses apply.

The tick routine builds a HitData for the target and picks the damage channel from DotKind. Poison goes into m_poison and Fire into m_fire. Everything else falls into m_slash, and that is how Bleed works. The enum has only Bleed, Poison and Fire, so a spirit effect has no way to exist. If I add a kind without adding a branch, it silently lands on slash, because the else is a catch-all.

So I add Spirit to the DotKind enum, which lives in another file, and give it its own branch that sets m_spirit. I keep the slash fallback, since bleed relies on it. I also update the comment so it no longer claims every other kind is slash. The hit type still treats only Fire as Burning, and I leave that alone.

Whatever code applies a DoT still needs wiring to create Spirit ticks. That is probably the other files. A test should check that a Spirit tick puts its amount only into m_spirit, and that Bleed still deals slash.